Office 365 mail contacts keep list-valued settings on the tenant object, such as allowed senders and extra addresses. Today there is no way to add addresses to, or take them out of, one of those lists. Every caller would have to read, edit and rewrite the comma-separated value itself. Contacts need a shared add/remove operation that changes only the named entries and leaves the rest of the list alone.

Right now this static helper class has List, a Values extension that splits a property on commas and drops empty entries, Item to build an Office365ObjectPDto, and Run to push an operation to the tenant. The new mail contact transaction has to edit list properties by contact address, and it will do that for several properties. Writing the read-modify-write into each of its methods would repeat the same steps many times. So I am adding one helper here, next to Values. It takes the first listed object, reads its current values, applies the add or remove, and writes back one property joined with commas through UpdateObject.

A few edge cases need handling. Matching ignores case. For each value I remove every existing match first and re-add it only when adding, so there are never duplicates. Null values count as empty. A missing object gives an empty list, because Values tolerates null. Tests should cover add without duplicates, case-insensitive removal, and that other entries survive.